When the player character dies and an heir takes over, the heir keeps seeing the world as the dead one (the "dead view") indefinitely. This should last only until the funeral ending has played. Once the ending finishes and the heir's area loads, the heir should see normally again. The death-and-succession test should also cover the real flow: the deathbed is offered at home, the player lets it happen, the heir inherits, and then the funeral goes to the catacomb. The heir's dead view should end only after all of that.

Today AreaController.PlayerDeadEnding runs a coroutine. It plays silence, waits EndingTime, clears the fade, reloads the current area scene and refreshes map parts. Nothing in it resets the heir's deadPlayer reference, so after the ending the heir's IsDeadViewPC probably stays true. The fix belongs where the ending actually completes. Just before LoadCurrentAreaScene I clear it through a small HumanData method, ClearDeadPlayer, which sets changeFlag so the change is saved and nulls deadPlayer. I could clear it when TodayDead is recorded or when succession happens instead. But the heir is meant to see as the dead one during the funeral itself, so the end of the ending coroutine is the right moment.

The existing test waits until the player is not living and stops there. That no longer reflects the flow. The death is now offered as a skip-time event at home, so the test has to wait for schedule.IsSkipTimeEvent, call DelayEventPC and run the loop. Only then can it check the inheritance assertions: PlayerId, money, items, weapon, slot 0 and generation. The ending needs a live AreaController. So the test creates one and sets EventTime and EndingTime to 0 so the coroutine finishes within the run.

The test then pins both sides of the window. Right after succession, heir.IsDeadViewPC must be true. After the next skip-time event is delayed twice (to the catacomb and onward) and the loop runs, TodayDead.Who must be the old player and IsDeadViewPC must be false. Setup also gains WorldData.InitialCleanupWorldData so leftover state from other tests, such as a stale TodayDead, doesn't leak in. I should still check that no other code relies on deadPlayer surviving past the ending.